The AlertTween component names its internal animation steps with the misspelling "twin" (twinUpdate, twinApply, twinComplete and so on) where "tween" is meant. The class itself is already called AlertTween, so the mismatch is confusing and makes the code harder to search. Please rename these private steps to use the correct spelling without changing how the alert fade behaves.

Right now Update checks _percent. When not reversed it goes while _percent is below 1, and when reversed while it is above 0. In either case it calls twinUpdate until the bound is reached, then twinComplete. twinUpdate calls twinApply, which lerps the alpha between 0 and 0.7 and assigns the color to _image, and then twinPercentUpdate. twinComplete snaps _percent to the nearest end, using 0.5 as the split. It then applies the color and calls twinLoop, which flips _isReverse and resets _time. The only problem is the misspelled "twin" prefix, which doesn't match the class name.

I'm renaming all five private methods to the "tween" form and updating every call site, so behavior stays identical. Because they are private, nothing outside this class can call them by name. Unity doesn't invoke them by reflection either, since only Update is a message method. So the rename is purely local. The old "//twin update" comment can stay, as it's harmless. No new test is needed beyond confirming that the project compiles and the alert still fades in and out.